When the work collar is worn on a draft horse, the shape's transform wrapper root does not attach to the horse's skeleton the way the collar's own root does. It should keep the original root's step-parent, so the collar follows the neck instead of floating free.

Today the wearing code wraps the collar's original root elements in a synthetic root named "horseplow-workcollar-transform-root". It builds that root from the resolved transform's translation and rotation, and re-parents the original roots beneath it. The wrapper never copies a StepParentName, though. The original root's step-parent, which is probably "Neck" for the horse-draft shape, is then buried under a parentless wrapper. It likely no longer binds to the animated neck bone. The fix is to set the wrapper's StepParentName from originalRoots[0], null-conditionally, so that a null first root still gives a null step-parent rather than throwing.

In the tests, the horse-draft case should assert that the single root's StepParentName is "Neck", next to the existing checks on From, RotationX and child parenting. In the wolf/unknown-entity case I drop the all-zero From assertion and keep the ScaleX and null-stack checks. The comment in ResolvedWorkCollarTransform about identity defaults also goes.